Two message classes keep their real data in opaque fields: a098 in WelvirioTraverseMessage, and a084 and a085 in WelvirioUpdateViewportsMessage. Readable names exist only as property wrappers over those fields. Callers across the codebase use the opaque fields directly, so traversal and viewport-update code is hard to read and maintain. The fields should carry their meaningful names.

Today WelvirioTraverseMessage stores the message being traversed in a098. It exposes client_msg only as a property that forwards to a098. lsTraverse passes a098 into lsTraverseElem, lsTraverseElemRev, lsTraverseElemUntil or lsTraverseElemRevUntil, choosing by a099 and a100. WelvirioUpdateViewportsMessage does the same thing with call_code and load_code over a084 and a085. I could switch callers to the existing properties, but that leaves two names for each value. The cleaner fix is to rename the fields to client_msg, call_code and load_code and drop the wrapper properties.

Once the wrappers are gone, every reader and writer of the old fields has to change. That means this traversal dispatcher, the vc and da traversal handlers, obSave, obDraw, obUpdateViewports, InvalidateViewport, the screen-unmap path and the viewport update code. The init() methods must reset the renamed fields. Behaviour should not change, so a build plus the existing save and viewport-update tests should be enough to confirm it.